The drilled-shaft routines still take soil layers as the old Soil type and read its short fields (FR, c). Other modules, among them the CPT profiler, the stone-column analyzer and the deep calculator, are moving to EarthPressure.SoilLayer2. Callers that now hold SoilLayer2 layers cannot pass them straight into the drilled-shaft tip-resistance, rock-socket and O'Neil–Reese side/tip curve routines without converting back. These routines should accept the same soil layer type as the rest of the code. Their behaviour must stay exactly as it is, since it feeds design capacities.

Right now FHWA_1999_TipResistanceSPT, the rock-socket function near the middle of the module, OneilReeseSetPYsideCurve and Oneil_Reese_SetTipCurve each take a ByRef Soil parameter. Inside, they branch on SoilType and on the fields FR and c. The tip-resistance routine only allows the calculation for soilDefinedCLAY when FR is above zero. The two O'Neil–Reese routines choose an AlgoType. It starts at the sand trend (0). Some cases switch it to the clay trend (1): silt, defined clay with cohesion and no friction, and bedrock with no friction or with c at or above Lim1 (2.0, converted with DetermineUnitConvertorStress outside the default unit system). The side curve also sends gravel to 2.

The need comes from the callers. The CPT profiler now builds its average layers and the list it appends to as EarthPressure.SoilLayer2. The stone-column analyzer and the deep calculator also build SoilLayer2 temporaries. If these drilled-shaft signatures keep asking for Soil, every caller that has moved over needs a conversion back. That is where fields go missing or drift. A ByRef argument of the wrong class won't compile either way, so the signatures have to follow.

I could add an overload, or a shim that copies a SoilLayer2 into a Soil. Either one keeps two parallel types alive in this module. It also doubles the places where the sand/clay trend selection lives, and that selection is already subtle. The cleaner route is to change the parameter type and rename the member accesses: FR becomes FrictionAngle and c becomes Cohesion. SoilType appears to keep its name on SoilLayer2, so the Select Case headers need no edits. The conditions, thresholds and the Lim1 unit scaling all stay the same. I keep every comparison as it is, including the strict "> 0.0" on friction for clay and the ">= Lim1" for bedrock cohesion. I also keep the use of non-short-circuit And, which has no side effect here.

The one edge case to think about is whether SoilLayer2's FrictionAngle and Cohesion mean the same thing and use the same units as the old FR and c. Friction should be in degrees. Cohesion should be in the project's stress unit, because Lim1 is scaled to match. If SoilLayer2 stored radians, or cohesion in another unit, the "= 0" and ">= Lim1" checks would give different branches without any error. I still need to confirm this on the SoilLayer2 definition. I also note that the tip-curve comment says silt with no friction takes the sand curve. That looks reversed compared with the side curve, but it is existing behaviour and I don't touch it.

Other code has to change as well. Every caller of these four routines must now pass a SoilLayer2. That probably includes the drilled-shaft capacity loop and whatever fills STRP.SL for the stress points. Any remaining reads of FR or c elsewhere in this module on the same parameters also need a look. The project should compile with no remaining Soil-typed arguments into these routines.

A test should pin the AlgoType selection against known inputs, covering both the side and tip curves:
- silt with friction zero and nonzero
- defined clay with cohesion and friction
- defined clay with cohesion and no friction
- bedrock with friction zero
- bedrock with cohesion just below and at Lim1, in both unit systems

It should also pin the clay gate in FHWA_1999_TipResistanceSPT. The expected outputs are the values the Soil-based versions give today.